In multiplayer, the sub-mission achievement tracking is never reset when a battle starts, whether the player joins as a guest or starts as the host. Progress from a previous battle can carry over or be missing. Every multiplayer start should begin with fresh sub-mission tracking for the selected mission.

Right now the guest start handler, on ResponseType.Success, goes straight into updating the interrupted-battle snapshot. The host start handler copies u_status, hash and enemy_sets from startMultiHostData and then calls SetAPIFinishDate. Neither one touches ed.subMissionAchievementInfo, so the battle probably reads whatever was left from the last mission or from a single-player start. The fix is to rebuild it on both successful starts as a new ExternalData.SubMissionAchievementInfo made from the mission's subMission list. For the guest I look up the mission with ed.userInfo.selectMissionData.mission_id, cast to uint. For the host I use the _mission_id already in that method.

I construct a new object and do not clear the existing one, because a different mission can have a different set of sub-missions. GetMissionInfo could return null for an unknown id, which still needs a check. The single-player start path should also be checked to make sure it resets the same way. A test should start two multiplayer missions in a row, once as guest and once as host, and confirm the second starts with clean sub-mission progress.